Every method on InventoryService currently throws NotImplementedException. Any screen that reads the player's items, or that gives or takes them, crashes the moment it touches the inventory. This includes crafting, rewards and the demo dungeon builder. The service needs to work against the inventory section the player model already holds. Adding an item raises its count, or gives it a line at that count if it is not held yet. Removing lowers the count and drops the line once nothing is left. Removing something not held does nothing. The demo setup should hand out ten of every item in the game.

Today every InventoryService entry point throws NotImplementedException, so nothing that goes through it can run. The data already has a home. The player model carries an inventory with an itemList of ItemInventory entries, each an itemId and a number, so the service only needs to be a thin layer over that list. I'll make GetItemsInInventory return PlayerModel.Instance.inventory.itemList directly and not a copy, because the other methods and callers rely on changing it in place. AddItem and RemoveItem just call the "number" variants with 1, which keeps a single code path for each direction.

For adding, I walk the list looking for an entry with the same itemId and increase its number. If none exists, I append a new ItemInventory with that id and count. That gives one line per item id, not duplicate lines, and count lookups stay simple. For removing, I Find the entry by id. A missing item is ignored rather than throwing, because a caller removing something not held shouldn't crash the screen. After subtracting, any count at or below zero removes the line, so over-removal never leaves a negative or zero row behind. I'm not validating negative `number` arguments. Callers should pass positive amounts, though that probably deserves a look where crafting consumes ingredients.

fakeInventory iterates GameModel.Instance.getAllItems() and adds 10 of each item_id. Calling it twice stacks to 20, which is fine for a demo helper. Tests should pin down several cases: adding a new id creates one line and adding again increments it; removing exactly the held count deletes the line; removing more than held also deletes it; removing an absent id leaves the list unchanged; and fakeInventory yields one line per item at 10. The import block shrinks to System.Collections.Generic, since only List is used.